When the helper drives a target's position along only one axis, the other axis is read from the helper's own transform instead of the target's. The target's depth is also probably lost. The undriven axis and the depth should both keep the target's current values.

Right now CalculateTargetPoint builds a Vector2. For an axis that the settings.orientation does not drive, it falls back to transform.localPosition, which is this component's own transform and not targetTransform. When the component sits on a different object than the one it moves, the undriven axis jumps to an unrelated value. The method also returns only x and y. If the result is written to a Vector3 position, which I expect but still need to confirm at the call sites, Unity's implicit conversion sets z to 0, so depth is lost.

I'll return a Vector3 instead. Both fallbacks will read targetTransform.localPosition, and z will always come from targetTransform.localPosition.z. I'll update the doc comment to say this. Callers that store or interpolate the result as a Vector2 need checking so they don't narrow it back to two components. A test should use a target with non-zero z and a helper on a separate object. It should drive only horizontal, then only vertical, and assert that the other axis and z stay unchanged.